Every wrapper that hands a string to the native Jalvador library (parameter names, project file paths, project keys, registry authorities, FIFO names) passes a pointer to bytes with no terminating zero. The native side probably reads these as C strings, so it may read past the end of the buffer and see garbage or wrong names. An empty string also arrives as a null pointer. Every string argument should reach native code as a correctly zero-terminated UTF-8 string, with an empty string arriving as a valid empty string. A null string should still be rejected before any native call.

Right now each wrapper method calls Encoding.UTF8.GetBytes on its string argument, pins the array with fixed, and passes the byte pointer to a native function such as jalvador_SetPortParameterBoolValue, jalvador_LoadProject, jalvador_ProjectKey or jalvador_ProjectKeyRegistryUse. GetBytes returns only the encoded characters. Nothing ends the buffer, and no length goes along with the pointer. If the native code expects a zero-terminated string, which seems likely given it takes a bare byte pointer, it reads until it happens to find a zero byte. An existing comment also notes that fixed gives a null pointer for an empty array, so an empty name reaches native code as null rather than as an empty string.

I want one conversion helper, StringToByteArray, that UTF-8 encodes the string and appends a single 0 byte, and I want every call site to use it. The pattern repeats across many methods in several files, some inline in the fixed statement and some through a local. A single helper keeps the fix in one place and lets the fixed pinning pattern stay as it is. I could rework the P/Invoke signatures to let the marshaller do the conversion, but that touches every extern declaration and changes the calling style. Here only the buffer is wrong.

Edge cases: an empty string now becomes a one-byte array holding just the 0, so the pinned pointer is non-null and points at an empty C string. The comment about fixed yielding null must go. A null string must still throw ArgumentNullException before the connection is used, as the comments state, so the helper must not change that. A string with an embedded '\0' would be cut short on the native side. That is probably acceptable, but I note it. Multi-byte characters such as "é" keep their two UTF-8 bytes before the terminator. The nearby comments need rewording so they name the helper rather than GetBytes.

A test should check that "AB" gives 0x41 0x42 0x00 and that "é" gives its two UTF-8 bytes plus 0. In general the length should be the UTF-8 byte count plus one. It should also check that the empty string gives a single 0 byte and that null throws ArgumentNullException.